The owner-draw code for the list view carries some clutter that makes it harder to read and maintain. An unused rectangle for the favorite marker is built on every row draw and then never used. The icon drawing calls cast bitmaps to System.Drawing.Image over and over, including inside width and height arguments. A sub-item's Text is also converted with ToString() when building the registry key path. The drawing code should be cleaned up so it reads plainly, with rendering and navigation behaving exactly as they do now.

In the draw-item handler I build several rectangles from the measured text sizes. textTypeRect is one of them. textIsfavorite is another: it sits at x of 150, uses the description's measured width and height, and is built just after starY advances past the description. Nothing I can find reads it. The favorite icon is placed with its own Rectangle at 80*conFactor, and in the lines I'm touching that value isn't passed anywhere. So it's a dead local, allocated on every row paint. I'll drop it after confirming with a search that no later line in the method uses it.

The three DrawImage calls for icon, iconFavorite and iconNext each cast the bitmap to System.Drawing.Image. They cast again to read Width and Height. Bitmap derives from Image, so the cast is an implicit upcast the compiler does anyway. DrawImage picks the overload that takes an Image, a destination Rectangle, four source coordinates, a GraphicsUnit and ImageAttributes whether or not I cast. Width and Height are inherited from Image, so reading them off the bitmap gives the same values. I'm assuming icon is declared as a Bitmap, or at least as something derived from Image. iconFavorite and iconNext clearly are, since they're assigned new System.Drawing.Bitmap. I'll check icon's declaration before removing its casts so overload resolution doesn't change. Everything else in these calls stays put: SetColorKey still uses the top-left pixel, and the destination rectangles, the Dispose calls and the conFactor scaling don't move.

In the navigation path, strKeyCurrent is built by appending the description sub-item's Text. The trailing ToString() is redundant because Text is already a string. Removing it changes the result only if Text were null. ListViewSubItem.Text normally gives back an empty string rather than null, though I haven't confirmed that for this project's framework, so I'll check. If it does hold, the resulting key path is unchanged. The existing comment about building the path from the description rather than the item text still applies. I'm not changing that choice here, only the redundant conversion.

I'm deliberately not going further into these methods. The repeated bitmap loading per row, for example, or pulling the three draw calls into a helper, would be a separate change with its own risk. Keeping this to dead code and redundant conversions means the result can be verified just by reading it. Nothing else in the project should need to change, since no signatures or members are touched.

For verification, the project should still compile without new warnings. A visual check should show the item icon at the left, the favorite star beside the type text for favorited items, and the next arrow on the right, all with their colour-keyed backgrounds unchanged. Opening a folder should still append the description to strKeyCurrent and repopulate the list with the same path as before.